The floating label's property-grid strings still come from the old Buffers.Messages class. Its class name, description and Text property label and description should come from the shared Localization resource strings that other visuals now use. Its Text property should also appear under the Appearance category, not a text-specific one. This keeps labels consistent and translatable from one place.

Right now the floating label's GetGridObjectClassName and GetGridObjectDescription return Buffers.Messages.FloatingLabelClassName() and FloatingLabelDescription(). GetGridPropertyItemList files the Text entry under Localization.ResourceStrings.TextCategoryName() and takes the entry's display name and description from Buffers.Messages. The other visuals are moving to ResourceStrings with shared category names such as CategoryName_General and CategoryName_PhysicalCharacteristics, so this class should use the same source. For the label, Text belongs under CategoryName_Appearance. That is a property, not a method call like the old TextCategoryName(), so the call site has to change shape as well as name.

I'll fully qualify the FloatingLabel entries as global::Localization.ResourceStrings. This class lives in namespace Visuals, where a bare Localization could probably resolve to something nested, so the global prefix pins the lookup to the right class. The category lookup already resolves through plain Localization.ResourceStrings, so I can leave that qualifier alone. The FloatingLabel* methods still need a check that they exist in ResourceStrings with matching names. The Text entry keeps the same default value, getter, setter and the null arguments to DelegatedProperty. A test should check that the grid lists Text under the Appearance category and that the class name and description strings come back non-empty.